On the account movements screen, the refresh and update actions do nothing when tapped. The view binds to these commands before they exist, and it never learns that they were assigned later. Both buttons should work as soon as the account has loaded.

In the initialization path, after setting AccountBalance from the selected account's AvailableDalance, the view model assigns OnClickButton_RefreshListMovementXAccount and OnClickButton_UpdateListMovementXAccount as new Command instances. The existing comment admits this happens after construction and raises no property change. Bindings resolved earlier hold null and never re-read, so the buttons stay inert. The fix is to call OnPropertyChanged with nameof for each command right after assigning both, before awaiting GetMovementsAssociatedWithAccount, and to update the comment to match.

Another option is to create the commands in the constructor so they exist before binding. That would probably be cleaner, but it moves the setup out of this async flow, and I don't know yet whether the commands depend on state set here. Notifying is the smallest change that fixes the bug. I should check that OnPropertyChanged on this base class accepts a property name. A test should bind to both commands before initialization, run it, and assert that each binding receives a non-null command that runs the matching action.